The image folder card on the inference tabs shows nothing of what the tabs have generated. The images that inference saves into the data folder's output folder never appear there, and typing in the card's search box changes nothing. The card should list those saved PNG images, newest first, whenever it loads, and narrow the list as the search text changes. The card's open state and search text are also meant to be saved under the short keys "o" and "s", so older saved state keeps restoring, but they do not reliably save under those keys today.

Today `ImageFolderCardViewModel` takes `IModelIndexService`, `INotificationService` and `ISettingsManager`, but nothing in it fills `LocalImages`. It has the open flag and a `searchQuery` field, and nothing but the command states reacts to the open flag, and nothing at all to the search text. The card therefore stays empty no matter what the tabs write to disk. `searchQuery` is declared as a non-nullable string with no initial value, which does not match its real state before anything is typed or restored.

The missing piece is a method that reads the folder. The output location is derived from settings as `settingsManager.LibraryDir.JoinDir("Images", "Inference")` and exposed as a `JsonIgnore` property, so it is never persisted. `Refresh` enumerates `*.png` there. It keeps files whose name contains the search text, ignoring case, and skips the filter when the text is null or empty. It orders them by last write time, descending, and wraps each in a `LocalImageFile` with a `LocalImageFileHandler` built from the notification service. The result goes through `LocalImages.Load`, so the collection raises its change notifications. The model index service is not needed for this, so I drop it from the constructor along with the usings that go unused. Any place that constructs the card by hand rather than through DI probably needs a look.

I trigger the refresh from `OnLoaded` and from the generated `OnSearchQueryChanged` hook. That keeps the card simple, rather than adding a file watcher or a messaging subscription. A restored search text also re-filters through the same hook. Whether the generation base should ask the card to refresh after it writes a new output still needs a look. The base holds the card, so that call would be easy to add.

The JSON keys are a separate bug. With `[ObservableProperty]`, an attribute placed on the field stays on the field. The generated property, which the serializer sees, probably goes out under its plain name. Targeting the attributes with `property:` puts "o" and "s" where the doc comments already claim they are. The gallery card's `JsonIgnore` attributes get the same fix. Making the field `string?` matches the null check in the filter.

Edge cases to handle: a missing output folder yields an empty list rather than an exception. Non-PNG files are ignored. Matching is on the file name only, not the full path. A test should create a temp library with a few PNGs at different write times and one other file. It should then check three things: the order is newest first, the filter is case-insensitive, and an empty query lists all the PNGs. It should also check that a missing folder gives an empty list without throwing. A serialization round-trip should show the keys "o" and "s" and restore both values.